Importing a map file currently loses the files embedded in the map. Its attachments do not come through, because they are read from the import's working folder and the unpacked map content is not there when they are needed. Topics are also always linked to their parent as ordinary children, whatever relation the import worked out for them. Imports should bring in every attachment the map carries and link each topic with its intended relation. Other code that only reads a map should keep cleaning up its temporary files as it does now.

Today `ReadMap` unzips the map stream into a new folder named with a fresh `Guid` under the working folder. It reads the content file from there and then deletes that folder recursively, ignoring any failure. That suits a caller that only wants the deserialized `Map`. The import path calls the same method with the context's working folder, and that folder is probably also where the import later looks for attachment files. Those files sit in a random subfolder the import knows nothing about, and by the time attachments are processed the subfolder has already been deleted. So the problem is both where the files land and how long they last.

I'll give `ReadMap` an optional flag that defaults to false. When it is set, the archive is unzipped straight into the given working folder and the delete is skipped. Only the import call passes true, so every other caller keeps the unique subfolder and the cleanup. I considered keeping the subfolder and returning its path so the attachment code could look there. That would mean threading a new path through the context and changing how attachments are resolved, while the working folder is already the agreed location. Copying the files across after unzipping would only add I/O. The import's working folder is probably cleaned up by whoever owns the context, but I still need to check that, because this method no longer removes those files. Unzipping into the working folder itself could also collide with files already there, which is worth a look if anything else writes to that folder during an import.

The second fault is in the topic linking. The call that attaches a thought to its parent passes `Child` as the relation, even though the method already has a `relation` value, probably a parameter or a local set just before. I'll pass `relation` through so topics that should be linked differently keep that link. One sibling importer in another file has the same two faults, the same unzip-then-delete pattern and a hardcoded `Child`, and another has only the hardcoded `Child`. They get the matching change so all the map formats behave alike.

Tests should import a map that has an attachment and check that the attachment arrives with its content. They should check that a plain read through `ReadMap` still leaves no extracted folder behind. They should also import a map with a topic whose relation is not a child link, such as a floating or detached topic, and confirm that the link created under its parent uses that relation.